StarRiver town is laid out backwards. Silent_Creek lies to its right, yet the town's start sits at its far left edge and its objects run rightward. A player walking in from the creek meets the spikes first and the start last. The town should read as one continuous walk from the creek: start first, trap last.

At the moment Gate_ST_PlayerBorn puts the start at x -135, near the left end of the ground, which runs from -150 to -20. The Town helper places most objects x units to the right of that start. That works if the player spawns there. But entering on foot from Silent_Creek, whose area begins at -20, means walking in from the right, and the first thing reached is ST_Trap at +73.

I'm flipping the direction. Town will subtract x instead of adding it, and the start moves to x -60. The farthest object, the trap at 73, then lands at -133, which is still on the ground. The rest point near 38 to 42 stays well clear of the seam.

I'm keeping the helper's offsets unchanged rather than re-entering every object's coordinates by hand, because only the sign needs to change. The comments in the other files that say "right of the start" need rewording, and EV_RestTips should use a Town offset instead of sitting next to ST_Door1.

The tests must switch from D to A and use the new teleport spots. One test should walk from Silent_Creek into the town and reach the task giver.